Several helpers in this utility class, and similar methods elsewhere, put a value into a local variable only to return it on the next line. This adds noise and trips style analyzers. These methods should return the expression directly, with no change in behavior.

Right now GetDllName assigns type.Substring(0,i) to s and returns s. The type-lookup helper stores assmbly.GetType(type) in taxType and returns it. FirstDayOfMonth and LastDayOfMonth each build a DateTime into dt and then return it. None of these locals is read again, checked or logged, so they are redundant. The same pattern shows up in the data accessor, the expression evaluator, the thread factory and the command helpers, and I'm fixing those in the same sweep.

Inlining changes nothing. The expression and its type stay the same, and so do the evaluation order and any exception. For example, LastIndexOf returning -1 still makes Substring throw, and GetType can still return null. I'm keeping the int i locals because they are used inside the expression. The existing tests for these helpers should pass unchanged, and one that pins LastDayOfMonth for a February date would confirm that nothing moved.